The first menu has no way to reach the Settings screen. Players cannot get to options like music from the main menu. Pressing the menu's Settings button should play the forward transition and open the Settings scene, the same way the Store and Rankings buttons do.

FirstMenu wires each of its child buttons in its setup code with UIEventListener.Get(transform.Find(...)).onClick. Each handler calls TransitionController.TransitionForward() and then Application.LoadLevel with the target scene. StoreButtonClick is the closest model. A "SettingsButton" child is never looked up or wired, so the Settings scene cannot be reached from this menu. I'll follow the existing pattern: look up SettingsButton, hook a SettingsButtonClick handler, and load "Settings" after the forward transition. A generic name-to-scene table would be tidier, but it would break the one-handler-per-button style for no real gain. transform.Find returns null for a missing child, and the handler is hooked the same way as the other buttons, so the menu prefab and the test scene both need a SettingsButton child.

In the test scene registration, SettingsButton has to be added to the list of menu buttons. MenusTests should then reach Settings by clicking that button from FirstMenu instead of loading the scene directly, and assert that loadedLevelName is "Settings". The Settings screen probably needs localized text, so the test setup likely has to register the English language resource and set the current language.